The tests and the runnable example each build their own scene objects: players, HP bars, pets, the tower and its arrows, tagged bodies. The copies have drifted. The test HP bar always gets owner 1, the test tower fires arrows at a different speed, and the tests add colliders on demand where the example builds them up front. A passing test therefore says little about the scene the example sets up. Tests should build these objects exactly as the example does, from one shared set of builders, and the example's output should still read clearly.

Right now the example's entry class is internal, and its helpers (Obj, Add, Body, Hit, Bar, Pet, Player) are private. The tower is wired inline in the main method. SceneTest keeps its own Obj(tag), a Col helper that adds a CircleCollider2D to whatever it is handed when it has no Collider2D yet, and its own Player and Arrow. JobsTest has private Bar and Pet. TowerTest builds a tower by hand with speed 1 and one rotated spawn point. So each suite has its own idea of what a tower or a bar is. The TowerTest arrow positions show it: they come out at 1 and -1 where the example's setup would give something else.

The fix I want is one source of builders. I'll make Program public and expose Obj, Add, Body, Hit, Bar, Pet, and a new Tower(ownerId) helper that holds the tower wiring I'm pulling out of Main. The tests then take them in with using static Program. I could have moved the helpers into SceneTest and had the example call those, but the example has to run on its own without xunit. So the builders belong with the example, and the tests depend on it.

Making them shared changes some signatures. The name parameters were mostly cosmetic. Add<T> will take only a tag and use it as the name too, so a test can write Add<DisablePanel>() and get an "Untagged" object. Body takes just a tag. Pet names itself from its owner id. The Component overload of Hit goes away, so callers pass .gameObject. Two exposed overloads under using static would only invite ambiguity. Because names now follow tags, a few example labels change ("Kill", "Spot", "Entry", "Button", "Label"). I'll rewrite some WriteLine messages so they still make sense without the old descriptive names. The J13 and J14 checks become small Select loops that report tag and state, or armour/HP, per hit. The bullet can then be created at the origin rather than at the player's position.

The edge I have to watch is colliders. Hit reads other.GetComponent<Collider2D>(). Col used to quietly add one, and now nothing will. So anything that is hit must already have a collider. Player in SceneTest will add a CircleCollider2D itself. StrelaTest's wood, stone, food, block and zombie targets will switch from a bare Obj to Body. In the example's Player I'll add the collider after SaveVariables is set up. I'll also drop the collider from the Strela prefab, since arrows are only ever the sender of Hit and never the other side. Whether Strela or the tower needs a collider on its own still needs a look before I rely on that. Send in SceneTest becomes a thin wrapper over Hit.

Other things follow from this. JobsTest loses its private Bar and Pet and calls Bar(player.gameObject, false/true) and Pet(id, null, false).GetComponent<IIPets>(). The copy bar now gets its Text from the shared builder, so the test no longer adds one by hand. The removed Run(0.1f) before destroying the player in the bar-removal test should still leave the bar gone after 0.2 s. SceneTest's constructor will only call Engine.LoadScene(). I still need to confirm that the local player id comes out as 1 after a load, because the tests assume it.

For tests, TowerTest should build with Program.Tower(3) and pin the positions the shared prefab actually gives. With speed 0.5 and the shared spawn points, that is 0.5 on y for the first arrow and 0.5 on x for the fourth after one 0.02 s frame. The HP bar test should check that the copy shows the clan through the shared builder. And the example run itself stays the broad check that every J line still prints sensible values.